The fidelity statistics that A083 opens (the card's sales statistics and its movements statistics, reports 43 and 44) do not show a card's purchases and balance movements in the viewer. They should show the same data as the other issued-document reports.

In the viewer's report switch, the branch for issued documents (DDTEMESSI, FATTURAEMESSA, RICEVUTEFISCALI, CARTAVALORIEMESSA, BUONIPASTO) calls FillReport. Per the comment, FillReport is the only place those reports read their rows. The two fidelity statistics, STATISTICA_VENDITE_FIDELITY and STATISTICA_MOVIMENTI_FIDELITY, are not in that branch. So when A083 opens them, probably nothing loads their tables. I'll add both to that Case and update the comment.

The legacy names are currently separate members of the Values.Report enum: SaldoFidelity, StatisticaFidelityPerTipoCliente, SaldoFideCards and StatisticaFidelityOperatoriFidelity. I'll turn them into aliases of the two fidelity values rather than list four more names in the Case. That way every caller lands on the same branch, and the names can't drift apart. Callers that use the old names still need a look, to confirm they expect this behaviour.

A test should open reports 43 and 44 with a seeded card, a receipt and two movements. For 43, it should check the purchase total and the sold lines. For 44, it should check the recharge and discharge rows with their previous value and variation.